The page-flip code in MenuPageItem is harder to read than it needs to be. The two tween fields are called tween1 and tween2, so a reader cannot tell which one drives the left flip and which drives the right flip without tracing their assignments. The loop that collects the four food items also routes each component through a throwaway local before storing it. I want these parts tidied so the intent is obvious at a glance, with no change to how the menu pages behave.

MenuPageItem keeps two private Tween fields. tween1 is assigned in PageTweenleft from a DOLocalRotate toward vec_TweenLeft, and tween2 is assigned in PageTweenRight toward vec_TweenRight. Each method then attaches an OnComplete callback to its own field. The numbered names hide that pairing. In the setup loop, each FoodItem child's MenuFoodItem, or a newly added one, goes into a local called menuFoodItem, which is used only to fill pageItems[i - 1].

I'll rename the fields after the direction they serve, tween_Left and tween_Right. Each field is declared right above the method that uses it, so its assignment and its OnComplete registration sit together. That makes the rename easy to check by eye. Both fields are private, so nothing outside this class can refer to them. Still, I should search the rest of the class for any other reference to tween1 or tween2, for example a Kill call in OnDisable or a check that a tween is still playing, so none is missed. For the loop, I'll assign the expression straight into pageItems[i - 1] and drop the local, keeping the same lookup-or-add expression.

Behaviour should not change. The rotation targets, the 1f duration, the half-way checks on eulerAngles.y (at or above 90 on the left flip, at or below 90 on the right), and the completion callbacks all stay as they are. A test would only need to confirm that flipping left and right still fires halfComplete once and complete once, and that all four slots in pageItems are filled after setup.